Two problems with items. Enchant stones, cards, runes, rune plates and materials have sub types in the item table, but our sub-type enum only covers the worn slots and the gems, so the item screens cannot name them. Table row lookups should also report "nothing found" as null rather than an empty list, and rolling random affixes must not break when an affix group has no rows.

The `ItemSubType` enum ends at the gems, with `_Emerald` at 18. The item detail screen also names the kinds that are not worn by their sub type, so I am adding enchant stone, card, rune, rune plate and material as 19 to 23. I am also extending the comment above the enum so it explains where those entries come from. Before I fix those numbers, I still need to check them against the item table's `_ItemSubType` values.

The larger issue is the lookup. `DnTableMng.Value2ItemList` and `EtTable.Value2ItemList` now return null when the table, the column or any matching row is missing. Before, they returned an empty list. That gives one "not found" signal instead of two ways to check, though callers so far test for failure with the list's count. The random-affix loop guards itself with `listAffix.Count > 0`, which would throw once no row matches `kItemAffix._RandomAffix`. I am changing that guard to `listAffix != null` so the item simply gets no random affixes. A non-null result now always has rows, so the guard covers the same case. `GachaTask.PickTreasureItem` needs the same kind of change. Every other caller of either `Value2ItemList` still needs a look. A test should roll affixes for an unknown affix group and expect no exception and no affixes. It should also check that the new sub-type values are 19 to 23.